In this file, the loops that collect candidate intersection curves store each element's location curve in a local named `la`. The name says nothing, and the same meaningless name appears in three separate blocks. That makes the collection logic harder to read and review. The same kind of cleanup is going on across the extension. I want these locals to have a descriptive name, with behaviour left exactly as it is.

In three places the code walks a set of elements and calls `GetLocationCurveCurve()` on each one, storing the result in `la`. It then adds a `Tuple<Element, Curve>` to `intersectionsCurvesLst`. In the first block the curve is cast to `Line`, and it is kept only when its origin Z lies between `ml.Origin.Z + minimalSearchingDistance` and `ml.Origin.Z + maximalDistance`, both bounds inclusive. The second block keeps any non-null curve from `models`. The third does the same, but only for items that pass `intersectionPredicate`. The trouble is purely readability: `la` hides that the value is the element's location curve. I'm renaming it to `locationCurve` in all three blocks, matching the method it comes from.

I'm not pulling the repeated "get curve, null-check, add tuple" pattern into a helper. The first block differs because of its `Line` cast and Z-range filter, and a helper would change structure in what should be a pure rename. Each `la` is scoped to its own loop body, so the new name can't collide with the other two. I still need to check that nothing else in those scopes is already called `locationCurve`. No other code has to change. The other renames in this pass happen in other files. Any existing tests of intersection collection should pass unchanged. At most, a test could pin down that the Z-range bounds stay inclusive and that elements with a null location curve are still skipped.